Several of the XML-reading methods for the NF-e invoice sections (transport, additional info, export, intermediary, technical responsible) all name their local node variable `_o1`. The name says nothing about which element it holds, so anyone reading or changing these methods has to look back at the XPath to learn whether it is the transp, infAdic, exporta, infIntermed or infRespTec node. I want each of these locals named after the element it holds. Parsing behaviour must stay exactly the same. The goal is readable code that is safer to maintain.

Each of these section readers selects one child of infNFe and stores it in a local called `_o1`. It then reads fields relative to that node through Utils.getElementText. The transport reader is the densest case. It uses `_o1` for modFrete, seven transporta sub-fields, the retTransp and veicTransp lookups, the reboque and vol node lists, and as the argument to setRetencao, setVeiculo, setReboques and setVolumes. When a name is that opaque, it is easy to misread which node is being queried. The existing comment that the transp node is passed, not retTransp, exists only because the variable name does not make that obvious.

The need here is purely about naming. Nothing in these methods is broken, and the request is only to rename the locals. I'll name each local after the XML element it selects: `transp`, `infAdic`, `exporta`, `infIntermed` and `infRespTec`. These mirror the XPath strings exactly, so anyone who knows the NF-e schema reads them at once. I considered Portuguese domain names such as the property names (Transporte, Exportacao, and so on), but those already denote the model objects. Reusing them for XML nodes would blur the difference between parsed source and target.

I also considered tidying the transport method more broadly, for example passing nNode straight to setRetencao and setVeiculo, or dropping the `is object` checks on node lists. SelectNodes probably never returns null there, so those checks may never be false. Passing nNode would change what the helpers receive, and the helpers select their own children from the transp node. Touching it means auditing setRetencao, setVeiculo, setReboques and setVolumes, which is out of scope for a rename, so I keep every call passing the same node as before. The existing comments stay put, because they still describe the behaviour accurately: the unchecked enum cast of modFrete, the Transportador created even without transporta, and the Clear() normalization.

The edge cases for a rename are shadowing and collisions. The new names must not clash with fields or parameters in scope. The parameter in each method is `infNFe`, and the other locals are `nNode`, `nList` and `modFrete`, so nothing collides. I should still check that the class has no members with these names that an unqualified reference could accidentally resolve to. Each `_o1` was method-local, so no other file or method refers to it, and nothing else needs updating.

I'll apply the rename consistently in all five methods: setTransporte (or whatever the transport method is named), setInformacaoAdicional, setExportacao, the intermediary method that writes CNPJIntermediador and IDCadIntTran into Identificacao, and setRespTecnico. Leaving `_o1` in only some of them would defeat the purpose.

Because behaviour must not change, the useful test parses a representative NF-e XML and compares the resulting model with what the code produced before the rename. That means Transporte.Modalidade, the Transportador fields, retention, vehicle, trailers and volumes, Informacoes_Adicionais, Exportacao, the intermediary fields on Identificacao, and ResponsavelTecnico. A second document that omits transp, infAdic, exporta, infIntermed and infRespTec should confirm those properties are still left untouched. That pins down the null-guarded branches as well.